The loop that copies I/O modules into the cloned object uses vague temporary names (tmpIO, tmpClone), which makes it harder to follow than it should be. Rename these locals so they say what they hold, leaving the cloning behaviour exactly as it is today.

Inside the clone routine, the loop walks IOModuleHT with an IDictionaryEnumerator. It casts each value to IOModule, calls clone() on it, and adds the copy to retObj.IOModuleHT under the copy's Id. The locals are named tmpIO and tmpClone, and "tmp" tells a reader nothing. I'll call them ioModule and clonedModule so the source and the copy are easy to tell apart. The same kind of cleanup is going on in the ComponentPerSection code, where pa and tmp are getting descriptive names too.

This is a rename and nothing else. The cast, the clone() call, the Add keyed on Id and the empty catch all stay the same. The existing comment already says that a duplicate Id makes Add throw and that the catch then stops the loop silently, leaving a partial copy. I'm leaving that behaviour and the comment as they are, because changing them is outside a naming cleanup. Since these are only locals, nothing outside the method has to change. Any existing clone tests should pass unchanged: the copied table should have the same keys and distinct IOModule instances.